After a firmware upgrade over CAN, closing the connection leaves the tool still reading the bus. The CAN receive thread keeps running in the background after CloseCan. Once the connection is closed, after an upgrade or otherwise, the tool should stop reading frames entirely.

When the CAN link opens, the code starts the receive loop CanRxThreadFunc and stores the thread in the RxThread field. The boot code also runs its own thread in RxThread, so during an upgrade that field gets overwritten. CloseCan then aborts RxThread, which at that point is the boot thread. The reference to the original CAN receive thread is gone, so that thread keeps polling the bus.

I'll give the CAN receive thread its own field, CanRxThread, set it where the link opens, and have CloseCan abort it alongside RxThread, guarding each against null. Making the boot code use a different thread field would also work, but it touches more code and leaves the same collision waiting for the next user of RxThread. The upgrade test should go on from where it is now. It calls CloseCan, reads the driver's private g_ReadCount through reflection, has the peer send a frame, waits, and asserts that the count has not changed.